When the OPC connection details dialog is closed with the window's title-bar close button, the Host, ProgId and ClsId edits stay applied, as if they had been saved. Only the Cancel button undoes them now. Every way of leaving the dialog without saving should discard the edits, so connection settings are never changed by accident.

Today the edit command saves Host, ProgId and ClsId into the _saved fields and then opens the dialog. Only ExecuteCancel copies those values back before it invokes CancelAction. Closing the window from the title bar never runs that command, so the edited values survive. The restore logic sits in the one handler that a single exit path happens to reach. Another option is to hook the window's Closing event and guess whether a save happened. Deciding from the dialog result is more direct. The static Edit method on the view is changing to return the bool? from ShowDialog. I restore whenever that result is not true, which covers both false and null.

Cancel then only needs to invoke CancelAction. This relies on the save path probably setting DialogResult to true, so I still need to check that it does. I also need to check that CancelAction leaves a non-true result. A test should open the dialog, change the fields and close it each way. After Cancel or the title-bar close, the original values should be back. After saving, the edits should remain.